When a table is exported to Excel, the header row should stand out as bold, while the data rows below it stay in normal weight. The export test only checks the header text today, so bold headers are never verified and could break unnoticed.

The export test reads the cells of Table1.xlsx and checks that the row-1 cells with two-character references match the visible column headers in DisplayIndex order. It also checks that the last row holds "exported". It says nothing about formatting, so a header row that loses its bold style would still pass. I want to assert that the first header cell is bold and that the cell directly under it, in the same column letter with row 2, is not. That pins the bold to the header and not to the whole sheet.

The test needs a helper that opens the file read-only with SpreadsheetDocument. It finds the cell by CellReference, follows StyleIndex into CellFormats and then FontId into Fonts, and checks Bold. A cell without StyleIndex counts as not bold. I take the first header as the minimum key of the row-1 references. Taking the first letter and appending "2" assumes single-letter columns, which holds because the keys are two characters long.